The in-app updater for the MacroHub software and the macro key firmware has three problems. It fetches the version files and installers from the update server over plain http. It saves the downloaded installers into the shared Public Documents folder. And when a download finishes, it always launches the file, even if the download failed or was cancelled, which can run a partial or stale installer and, for firmware, shuts the app down anyway. Downloads should come over https and land in a per-user location. On failure the user should see an error, and nothing should be launched.

Right now both update paths build their URLs from the base string "http://driverupdate.example/key/". The software path downloads MacroHubSetup_P.exe with DownloadFileAsync. The firmware path does the same for MacrokeyFW.exe, and both write to a fixed path under C:\Users\Public\Documents. The handlers Completed and CompletedFW hide the progress bar, clear the block, and call Process.Start on that fixed path without looking at the event args. CompletedFW then calls MainWindow._Window1.autoShutDown. If the request errors or is cancelled, the app runs whatever sits at that path, which may be nothing, a truncated file, or an older installer. In the firmware case it also closes itself.

For the transport, I only switch the base strings and the two inline installer URIs to https. The host and file names stay the same, so the version checks and the downloads keep hitting the same resources. I could pull the base into a shared constant, since the literal appears four times. I'll leave that alone to keep the change narrow.

For the location, I use Path.Combine(Path.GetTempPath(), name). That gives each user their own writable folder instead of a directory shared across accounts, and no fixed drive letter or profile layout is hard-coded. The download call and the matching Process.Start have to build exactly the same path, so I build it the same way in both places. Path comes from System.IO, which the file probably already imports since it calls File.Delete. That's worth a quick look.

In both completion handlers I check e.Error and e.Cancelled before launching anything. On either one I show MessageBox with Native.Error, reset isUpdating so the user can try again, and return early. In CompletedFW this early return also skips autoShutDown, so a failed firmware download leaves the app running. The progress bar and the block are still cleared first, so the UI never gets stuck. A failed download may leave a partial file in the temp folder. The next attempt overwrites it, so I won't add cleanup. I still need to check that Native.Error is a suitable message to show here.

Tests should drive each completed handler with error, cancelled and success args. On error or cancel, nothing is launched, isUpdating ends up false, and autoShutDown is not called. On success, the launched path equals the temp-folder path used for the download. The test should also confirm that every update URL the class builds starts with https.